The summary form's protocol shield button still picks its icon and background using comm state names that no longer match the names the rest of the app uses for the device comm states, such as the secure-adjust form. This probably keeps the project from building and makes the mapping hard to read. The button should show green for secure, red for unsecure, yellow for indeterminate and gray otherwise, with a silver background for the "always" states.

In the summary form, the routine that updates cmdProtocols runs two Select Case blocks on CommState. The first picks the large or small shield image: NormalStatus and NormalDirect give green, SecureStatus and SecureDirect give red, MaintenanceCode gives yellow, and anything else gives gray. The second sets the background: the Direct states get Silver, the Status states and MaintenanceCode get White, and Case Else covers the rest. The secure-adjust form already matches on DeviceEnums.CommStates.Secure, AlwaysSecure, Unsecure and AlwaysUnsecure, so the enum now uses those names. The old members are probably gone, which leaves this form referring to names that don't exist. A "Secure" name going to the red shield was also confusing to read.

I'll keep both blocks as they are and just put in the current names. Secure and AlwaysSecure go to green, Unsecure and AlwaysUnsecure to red, Indeterminate to yellow. The two "Always" states get the Silver background, and Secure, Unsecure and Indeterminate get White. I'm not adding a lookup table or a new helper. The Case Else branches stay as they are, so unknown states still show gray. The same renaming is needed in other places: Warning to Indeterminate in the secure-adjust form, and the ScanStates, VoipFiles, OneWayModes, InputStyles and RelayStyles names elsewhere. Other uses of the old member names still need a search. A test should set each CommState value and check the image and background color it gives, including a value that falls to Case Else.